The small file helper in elecUSBMouse is written differently from the surrounding code. Its one-line arrow members and the unbraced lock body stand out from the block-bodied, fully braced style the rest of the project is moving to. I want it to match that style, so the code reads consistently and is easier to review, with no change in behaviour.

Today the helper's `AppendAllText` takes the `gate` lock around a single unbraced call to `System.IO.File.AppendAllText`. `Exists`, `Delete`, `ReadAllText`, `ReadAllLines` and `WriteAllLines` are expression-bodied members that pass straight through to `System.IO.File`. That works. The problem is readability: the neighbouring code is being rewritten with explicit braces, block bodies and plain loops in place of compact LINQ and arrow forms, and this class now looks out of place next to it.

I will give each member a braced block body with an explicit `return` where there is a value, and brace the lock body. I will keep every signature, the `Encoding` parameters and the delegation exactly as they are. Only the append goes through `gate`, and I leave it that way, because changing what is locked is outside a style pass. No callers need to change. A test does not need to cover anything new. The existing tests that go through this helper should still pass, which confirms each wrapper still reaches the matching `System.IO.File` call.